Saving user-defined generators breaks on a first run, because the folder that should hold the generators file may not exist yet. Exporting a generator to share folders also builds the file path in a Windows-only way. Saving to a missing folder should work, and shared files should land in each chosen folder.

When the generators file is written for the first time, the code builds a fresh XmlDocument under a "UserDefinedGenerators" root and saves it to DefaultPath. Nothing makes sure the parent folder of DefaultPath exists, so a clean profile probably fails on the save. The caller is also about to change: DefaultPath is now meant to be a file inside GenerateCommon's UserDefinedDefaultPath folder, not the folder itself. So I call Directory.CreateDirectory on Path.GetDirectoryName(DefaultPath) before writing. That call does nothing when the folder already exists.

In the share loop, each destination is joined to the name with a hard-coded backslash. I switch to Path.Combine, which also copes with a destination that already ends in a separator. The alias file path gets the same treatment.

A test should check four things. The generators file appears under the user-defined folder. The generator can be read back by name. A file named after the generator plus ".xml" exists in the share folder. Loading that shared file after deleting the generator restores it.